Setting the cloud email for another device through UpdateUserDeviceCloudEmail also changes that device's id and name in the request body to this machine's. It should change only the target device's cloud email and keep the name it is listed under. It also depends on a Windows-only name lookup, so backend tests can't call it.

Right now UpdateUserDeviceCloudEmail builds its body from GetOrCreateDeviceId() and DeviceInfoManager.GetDeviceName(), and it uses deviceId only in the URL. When deviceId refers to a different device, the body carries this machine's id and name. The target's stored name is then probably overwritten with the local one. GetDeviceName goes through WindowsIdentity, which is also why the backend test avoids the method and calls UpdateUserDevice by hand with an invented "PC" name. The fix is to put deviceId in the body and to get the name from GetUserDevices(), picking the entry with First(d => d.Id == deviceId). That costs one extra request, but there is no other source for a remote device's name. It also drops the Device using directive.

First throws if the id isn't listed. I accept that, because updating a device that doesn't exist should fail anyway. The test should call UpdateUserDeviceCloudEmail directly. It should assert that the synced device keeps its id, keeps its listed name ("PC " + id), and gets the new email.